The generated DSR management WCF client still lives in the ProtectorNet.Locksets.AssaAbloy namespace, while the rest of the DSR lockset code has moved to ProtectorNet.Locksets.SolriRex. It should move too, so that callers resolve one consistent namespace. It should also stop offering construction from named endpoint configuration.

Today ManagementInterfaceClient sits in ProtectorNet.Locksets.AssaAbloy.Services.DsrManagement. Its siblings (the DsrAccessControl types, the dsr._2._01 schema types and the DTOs) are moving to ProtectorNet.Locksets.SolriRex. Leaving this one behind would split callers such as the DSR access point controller across two roots. So I rename the namespace here and update the using directives that reference the old one. I also drop the three constructors that take an endpointConfigurationName. Those rely on app-config endpoint sections. The access control client is losing the same constructors, so both clients end up with only the parameterless constructor and the one taking a Binding and EndpointAddress.

Any caller still passing a configuration name will stop compiling. I'll need to check whether those callers build bindings in code instead. Whatever else references the old AssaAbloy namespace must also change, or the build breaks. A build of the whole solution is the main check. A test that constructs the client from a Binding plus an EndpointAddress would pin down the remaining entry point.